The shop tests lean on internals more than they need to. They write saved prefs straight into PlayerPrefs after the host starts, and they check skills by reading ShopData's skill list. They should drive everything through the host's commands instead, and judge skills by what the battle gives the player.

Several shop behaviours also have no test:
- the bank tab and the skill button opening their panels,
- the share suit being granted for free,
- a suit that was only tried on going back to the default skin when the tip closes.

Without these tests, regressions in any of them go unnoticed.

Today the Shop helper calls TestHost.Run() with no commands. It then parses the "Key=value" string itself and calls PlayerPrefs.SetInt or SetString. Last, it runs "scene shop" and the caller's commands through TestHost.More. So the prefs are set behind the script's back, and a test's setup cannot be read as one command sequence. The host accepts a "pref" command, which the new battle tests also use, for example "pref WeaponInHand 3". I turn each "Key=value" into "pref Key value" and pass them, then "scene shop", then the caller's commands, to a single TestHost.Run call. This is simpler than keeping the int-or-string parsing in the test. It also means prefs go through the same path a scripted run would use.

The skills test is the one that reaches deepest. It calls ShopData.Instance.GetSkillListInHand() and checks list order, Level and SkillDamageAdd. That checks how the shop stores skills, not what the player gets. What matters is that the battle uses the bought and upgraded skills.

So after buying SWORD_12 and upgrading SWORD_1 and SWORD_22, I go to "scene battle" and read the Player's fields with "inspect Player". The expected values are:
- Skill1: "SWORD_1 lv2 cost 30 cd 5 damage x2 +30", the same text the old ToString check used.
- Skill12: level 1 with +25, matching the old SkillDamageAdd of 25.
- Skill42: SWORD_22 at lv0, damage x0 +0, matching its old SkillDamage of 0.

For the weapon switch, I go back to the shop, buy weapon 2, upgrade GLOVE_2 and re-enter battle. Then I expect Skill2 to read "GLOVE_2 lv2 cost 35 cd 7 damage x3 +35". This replaces the old bare name list with a check that the upgrade is actually carried over.

I write GameObject.Find out in full at every call site rather than going through the short Find name. Every call site changes at once, and the behaviour is the same. If nothing else needs the shortcut, it can probably go.

In EachDayHasItsOwnReward, the day-1 case reloads the shop before "show". The health-bar label should read 5 right after tapping Today/BtnYes, as the day-9 case already expects for stone. So I drop that reload, and the test pins the immediate refresh.

New coverage:
- In the tab test, tapping TabList/Tab6 should show Tab6Panel/BankList, and Panel1/BtnSkill should land on the Skills title, the same as Tab3.
- The share suit is power-up 12. Buying it with no prefs should leave its button reading "Equip", put 12 in MySkins and show Stone at 20.
- For the try-on case I use MaxGate=2, open power-up 13's buy tip and tap TryOn. I keep a reference to ShopInit.Skin, check that its texture is "13", then tap TipBuyNo and expect "0". Keeping the material reference instead of looking up ShopUI again matters in case closing the tip rebuilds anything.

Other parts of the host probably have to change so the battle scene exposes these Skill fields through inspect. That needs a look alongside the battle tests.